Calling clips.setLevels with apply set to false is meant to be a dry run, but it still leaves the matched gains on the clips. A preview should report how many clips would change and the planned gains while leaving every clip's gain untouched.

Right now the clips.setLevels handler collects the target clips and awaits s.MatchClipLevelsAsync, which probably writes the gains and records an undo step. It then builds the report without checking "apply", so a preview behaves exactly like a real apply. Passing a no-apply option into the match itself would mean a deeper change to the session code. The simpler path is to let the match run and, when apply is false, step back its own undo entry. I'll only undo when something changed and s.UndoLabel equals DawSession.MatchClipLevelsLabel. That way a no-op match never pops an unrelated earlier step, such as the import. Apply defaults to true when it's omitted.

The test imports two clips of different loudness onto one track and registers the clip commands. It runs clips.setLevels with scope track and apply false. It should assert that changed is 2, so the report still counts the planned changes, and that every clip's GainDb is still 0 afterwards.